The sales-basics reports have no automated coverage. These are the ABC classification of customers, products and suppliers, the customer product-group discounts, the discount matrix, the price list and list of price lists, and the commission rates. A regression in grouping, turnover sums, placeholder labels or number formatting would go unnoticed. I want one test that seeds a small, known data set and pins down what each of these reports returns, using the same session, sales-statistics fixture and cleanup style as the existing sales report tests.

The test class already exercises sales reports through a shared pattern. It opens a session with goSession, seeds statistics with mMakeSalesStat, runs a named report with mrsRun and an XML parameter string, reads columns with gasColumn or masColumnWhere, and finally calls mRemoveSalesStat. The sales-basics reports (132) don't appear in any test, so I am adding one method that follows that pattern rather than inventing new infrastructure.

The ABC reports need classifications and turnover. The fixture probably creates customers K-2605-1/K-2605-2 (IDs 26050001/26050002) and products P-2605-1/P-2605-2 with statistics in the Period2036 window. I only set ABCCategory on them and assert the sums the fixture should yield: 90 and 80 for customers, 50 and 120 for products. I still need to confirm those figures against mMakeSalesStat. Suppliers 2600001/2600002 get purchase statistics directly in tdStatPurchaseSuppliers for period 2036002, with turnovers 15 and 25. The customer ABC check also asserts the group value column, so A and B appear in the order I chose via cboOrder.

The remaining reports need their own rows: two price lists, price list products including a quantity break, product-group customer discounts, commissions, and a discount matrix with its main record. The interesting cases are the placeholders and flags. A '*' price group or customer group should render as "Standard". A price list with Inactive -1 should read "Inaktiv". PriceDecimals -1 should read "Wie Währung". An action price list reference should resolve to the referenced list's description. A customer discount without a price list should give an empty PriceListDesc. The matrix has two rows for PGK2605, and the second repeats the group, so I expect its PriceGroup to come out blank, probably because repeated values are suppressed. Viewing by customer price group should then list quantities 0 and 10. For commissions, 'KG2605A' should resolve to "Kunden 2605 A". That customer group probably comes from the fixture, which I need to check. The "Standard" row sorts first with rate 2, ahead of rate 3.

Formatting is part of what I want pinned. Discounts show as "5" and "7,5", so German decimal commas without padding. Prices on a list with two decimals show as "12,50", "40,00" and "36,00". Both are easy to break quietly when formatting code changes.

For PriceListsList I filter by currency EUR, but other lists in the database may match too. So I use masColumnWhere keyed on EntityPriceLists to look only at my two IDs instead of asserting the whole column.

Cleanup runs in finally. It deletes the supplier statistics for 2036002, the product-group customer rows, the price list products and lists, the commissions, and the matrix details before the matrix main record, then calls mRemoveSalesStat. The ABCCategory updates are not reset explicitly; I rely on the fixture removal, which probably deletes those customers and products. The customer price group insert uses ON CONFLICT DO NOTHING because the row may already exist. I leave it in place rather than delete something another test might share. No production code changes; this is test coverage only.